Saving a creative truncates its property values: anything past 16 characters is cut off. A realistic click-through URL is stored shortened, so the creative points to the wrong place. Values of any length should be stored in full.

When the creative properties are written, the @cpv_value parameter is declared as SqlDbType.NText with a length of 16. SqlClient sends only that many characters, so a longer value is silently cut on both inserts and updates. The existing test never notices because its second property is "default.asp", which fits within 16 characters. I am dropping the length argument rather than raising it. The column type is ntext, which has no small natural limit, and any fixed number would just move the cap to a new place.

For the test, I keep the same flow but make property 12 a full URL longer than 16 characters. It is added after the first save, so it goes through the second save, which the comment says skips properties already written. The test should check that the creative size is updated, that exactly two property rows exist, and that text_cpv_value for property 12 reads back as the full URL. With the current declaration that assertion should fail, because the stored value would be cut short.